The ceremony tests do not cover thanking a neighbour who helped with a ceremony table slot. When the restored pavilion's first table has a slot the neighbour helped, the dialog shows a thank button for that slot. Pressing it should send him a thank letter, after which the slot is marked as thanked and the button hides. This needs a test. The existing tests should also stay reliable when the restored state differs: a table may already be helped, or may move on past consuming within a single step. Otherwise they fail for reasons that have nothing to do with what they check.

Today the serve test waits for the first table to reach CONSUMING with the ceremony unblocked, checks that the toll was taken, and then waits for WAITING_TO_COLLECT_REWARD. If the table passes through CONSUMING quickly, the first wait can miss that state and time out. So I let that wait accept either CONSUMING or WAITING_TO_COLLECT_REWARD. The toll check holds in both states, and the following wait for the reward state passes at once if the table is already there.

The help-calling test takes the first table and calls help on its first slot unless the table already has asking or asked help. Once the restored pavilion arrives with a slot that the neighbour already helped, that table is the wrong place to exercise a fresh call. When any slot has a Helper, I first change the guests on the table with CeremonyChangeGuestsOnTable, wait until Tables.First() is a different object and the ceremony is not blocked, and then work on the new table. I compare by object identity because a new guests' order is expected to replace the table object. That is probably true, but I still need to check it against how the tables are rebuilt.

For the thank test, I only go home to get the server's pavilion when Table(1) is missing or has no helped slot that is still unthanked. That keeps the test from depending on the order in which tests run. Then I restore the ceremony, open the dialog by calling Interact on the ceremony's controller, and check that the slot's thank button under _serveOrderState is active. Next I click it through the host, wait until Slots[1].ThankLetterSended is set and the ceremony is unblocked, and assert two things: the helper is still named "Neighbour", and the button is no longer active. It clicks a real button rather than calling the model directly, the same way the tree tests now do. That way the wiring from the button to the server is covered too.

A few other changes go with this. The dialog can already be open from an earlier test while showing a different ceremony item, so reopening it must rebind its Item to the current ceremony instead of only switching CurrentTableIndex. The UI Root in the first scene probably also needs a UIPanel so the dialog's widgets render and take clicks. The test should pin down that the thanked flag comes from the server's answer and that the button hides afterwards.